The promo game caption loses its word spacing: text from the XML feed such as "Other Game" shows up as "OtherGame". Captions should keep single spaces between words, with surrounding whitespace trimmed. A missing caption should still fall back to "Free Game".

When the promo XML is parsed, the code reads the Text node's InnerText and runs the same whitespace-stripping regex on it as on gameLink, replacing every run of whitespace with nothing. That is right for the URL, where stray spaces or newlines around the link would break it, but it wrecks human-readable captions. I'll keep the URL cleanup as it is and change the caption handling so it collapses each whitespace run to a single space and then trims. That keeps line breaks and indentation from the XML out of the label without gluing words together.

The label fallback compares this.text to string.Empty. If the field is ever null, that check misses and the label gets null instead of "Free Game". I'll use string.IsNullOrEmpty there. A caption made only of whitespace now trims to empty, so it also falls back. The existing test that expects "OtherGame" has to change to expect "Other Game".